The payment view model checks whether a payment refers to a communal payment by comparing its reference type against an enum member that no longer matches the reference-type enumeration's current naming. Communal payments should keep resolving their recipient, payer and source document the same way under the enumeration's current naming. Otherwise the code drifts from the enumeration or fails to build.

In the view model, three places branch on `GKXPayment.RefferenceType`. These are the cached Recipient getter, the cached payer getter, and the code that builds the referenced source object. Each one compares against `RSpecialSourceDocPaymentTypes.BaseCommunalPayment`. When the comparison matches, the recipient comes from the owner of the recipient agreement, the payer is resolved inside a try block, and the source document is created as an `RRetailCommunalPayment`. The enumeration member for this case now goes by `Communal`, so these comparisons need to follow it. I will keep every branch body exactly as it is and change only the member each condition names.

An alias on the enum would avoid touching this file, but I would rather have one name than keep a stale synonym around. The other branches, such as the one that creates `RBaseRemittance`, stay as they are. I still need to search the rest of the project for any remaining uses of the old name, because other files probably reference it too. I also need to check whether the underlying numeric value is unchanged, since persisted `RefferenceType` values depend on it. A test should load a payment whose reference type is the communal one and confirm that the recipient, the payer and the `RRetailCommunalPayment` source object resolve as they did before.